Across the UI view models, using directives have piled up: aliases and static imports that nothing references anymore. They clutter the headers, hide real dependencies and produce unused-using warnings. The wanted outcome is tidy import lists with no change in behavior.

This view model file carries two directives that look dead: the `OCRProvider` alias for `BrilaTro.Common.OCRProvider`, and a static import of `BrilaTro.UI.Models.BoundedValue`. Probably nothing in the file uses either name anymore. The other aliases stay in place, including `Layout`, `DocumentDataViewModel` and `DocumentViewModel`, along with the other static import of `BitVector32`. Removing the dead ones is the whole change here. I'm doing it by hand rather than with a blanket "remove unnecessary usings" pass so I can check each directive individually.

The risk is a name that only resolves through one of these directives. A static import can supply unqualified member or nested-type names, so I still need to check that nothing here refers to a `BoundedValue` member without qualification. The same sweep runs over sibling files. Some of those need a few explicit namespaces added, such as `BrilaTro.UI.Models` or `BrilaTro.Common.Converters`, where a type was reaching them by another route. The check is simply that the solution builds cleanly, with no new errors and fewer unused-using warnings.